The generic per-game spin test still carries leftover debugging. It turns cheats on and forces the "Free Spins" cheat before spinning, and it prints TEMP reel and bonus-counter lines that assume the game is Mayan Treasures. For any other game that cast gives null and the test crashes. The test should go back to checking one ordinary spin per game: exactly one submit, and a bankroll of starting amount minus bet plus payout.

Right now the test sets iface.CheatsEnabled, reaches into HydraReelSlotGame's private pCheatWindow through reflection to press "Free Spins", and then spins. After the spin it dumps each reel's stop and its first six symbol indices, then casts game to MayanTreasuresSlotGame to print bonusCounter_Main and IsDoingFreeSpins. That cast uses "as", so for every other TGame mt is null and the print throws. This was scaffolding for chasing free spins that did not start. The real fix now sits in the Hydra render loop: in SHOWING_BONUS it starts a pending free-spin round instead of relying on each game's UpdateBonus to call the base. So this generic test no longer needs to force the feature.

I'm removing the cheat setup and the TEMP output rather than guarding the cast. A forced free-spin round doesn't belong in a test that checks a single base spin, and it could add spins the one-submit expectation doesn't account for. What the test keeps: the game loads without error, TotalBet settles, the spin returns to Idle within the wait, OnDoSubmitSpin fires exactly once, and Bankroll equals Bankroll - totalBet + AccumulatedPayout. Free-spin behaviour should probably get its own cheat-driven test.